The seat-booking code and the place/sub-place lookups use local variable names that say the wrong thing. The list named as "failed" seat inserts holds the seats whose insert went through and is used as the booked quantity and the returned seat IDs. The "selected" seat-number list holds seats that are already taken. The GUID named after temp sub-transactions is the coach schedule's GUID, and the company ID variable is misspelled. Anyone reading or fixing this booking path is likely to misread it. Please make the names match what the values are, with no change in behaviour.

The seat-booking routine loops over the selected coach seat IDs. For each one it looks up coach seat rows by `tempSubTransGUID` and keeps those with `Seat_Status == 0`. If `objSubTran` is non-null, it adds the seat number to `lstSelectedCoachSeatNumber`. Otherwise it calls `usp_Insert_tempsubtrans`, and when that returns 0 it adds the seat ID to `lstFailedInsertSeat`. Further down, an empty `lstFailedInsertSeat` is treated as "no seat successfully created in tempsubtrans". Its count becomes `qty`, and on success its joined contents become `result.CoachSeatID`. Every later use treats that list as the seats that were inserted, so a return of 0 from the procedure probably means success. The name says the opposite.

The other names are misleading in the same way. `lstSelectedCoachSeatNumber` only ever holds seat numbers that feed the "has been taken" message with status -8. They are not the user's selection. `tempSubTransGUID` is assigned from `objCoachSchedule.GUID`, and the comment above it calls it a coach seat GUID. It is the schedule GUID, used both for the coach seat lookup and as an argument to the insert. In the two lookup methods near the top, `_comapnyID` is a typo for the parsed company ID passed to `usp_Select_Places2` and `usp_Select_SubPlaces2`.

The misleading names tempt a "fix" that inverts the `tempSubTransResult == 0` check so that it fits the word "failed". That would break booking: `qty` would count failed rows and the success path would report the wrong seat IDs. The code works. Only the vocabulary is wrong, so I rename instead of touching logic. The new names are `lstInsertedSeat`, `lstTakenCoachSeatNumber`, `scheduleGUID` and `_companyID`, and I correct the comment so it says schedule GUID. All of these are locals, so nothing outside the methods depends on them and no callers need to change. I still need to catch every reference inside each method, including the `Aggregate` calls and the `qty` assignment, so that no old name survives.

Edge cases stay exactly as they are. The `Contains` checks still deduplicate both lists. When no insert succeeds and no seat was taken, the code still falls through to the existing else branch. When one seat is taken and another inserts, booking still proceeds with `qty` equal to the inserted count and the taken list is ignored, as before. The `Aggregate` on `lstInsertedSeat` runs only after the empty case has returned, so it still will not run on an empty list in that path. I am not changing the message text or the status codes.

A rename can still go wrong if one occurrence is missed. The compiler will catch a leftover reference to a name that no longer exists. It will not catch a name swapped for the wrong variable, such as using the taken list where the inserted list belongs. I will read each replaced site against the meaning it had before.

A test should fix the observable behaviour so the refactor can be checked against it. Booking free seats should return "Success" with `CoachSeatID` as the comma-joined inserted seat IDs, and the quantity sent onward should equal the number inserted. When every selected seat already has a sub-transaction, the result should be status -8 with the seat numbers listed in the "has been taken" message. The place and sub-place lookups should still filter by the given company ID.